In the screen that computes distance, azimuth and elevation between the fixed central station and an associated structure, the "Se ha calculado la distancia, el azimut y el ángulo de elevación" message appears even right after the NaN error. When no structure matches the associated structure text, the selected antenna still gets the azimuth and elevation left over from an earlier calculation. A gain typed without a unit, such as "5", gives an error message and is treated as 0, which skews the exposure limit. It should be read as dBi. The success message should follow only a real calculation.

Inside the `_esFC == ea.RegistroEstructura` branch, the code loops over `Persistencia.Lista2A` looking for the structure named in `txtEstrucAsociada`. The success check compares `_resuldis.ToString()`, `_azimuth.ToString()` and `_elevacion.ToString()` with an empty string. Formatting a double never gives an empty string, so the message always shows, even after the NaN path has zeroed `_azimuth` and `_elevacion`. I'll make the message depend on `txtDistCentralFija.Text` not being empty, which probably gets filled only when a distance is really computed. I still need to check that the NaN path leaves it empty, or the message stays misleading there. The other window uses the same check, and there I'll switch it to `txtDistanciaEnlace.Text` so both screens behave alike.

The write-back to `Persistencia.Lista3A` runs after the structure loop whether or not anything matched, so it copies stale `_azimuth` and `_elevacion` onto the antenna. Clearing those fields before the loop would still overwrite the antenna with zeros. A `calculado` flag, set when a structure matches, lets me `continue` past the write-back. The `continue` probably applies to an enclosing loop over `ea`. I need to confirm that, and that nothing after the write-back in the same iteration must still run.

For the gain, `ganancia.Split(' ')` on "5" has one element, so `decibelesString[1]` throws, the catch shows its message, and the method returns 0. Checking `Length > 1` before comparing with "dbd" lets a bare number fall through to the dBi branch. Text that cannot be read still reaches the catch. The other file has the same `dato[1]` pattern and gets the same guard. Only lower-case "dbd" converts, as before.

Tests should pin down these cases:
- "5" gives the same result as "5 dbi".
- "3 dbd" gives 5.15.
- A trailing space, as in "5 ", is read as dBi.
- An unmatched structure leaves `Lista3A` unchanged.
- The NaN case shows no success message.